Two configuration properties have stuttering names: SurveyAnswerKeyKey and TimeTimeUntilRateAppPrompt. They read like typos and obscure what the values are, a survey form entry key and a rate-app delay. Give them clear names across the interface, every configuration, and all callers.

The configuration interface exposes SurveyAnswerKeyKey, which holds a form field identifier such as "entry.918625130", and TimeTimeUntilRateAppPrompt, a TimeSpan (21 days in this configuration). The doubled words add nothing. "KeyKey" hides that the value is the entry key posted with the survey answer. "TimeTime" is plain repetition. I rename them to SurveyAnswerEntryKey and TimeUntilRateAppPrompt. The first matches the EntryKey suffix already used by CALLELORSmartSpaceIdSurveyEntryKey. The second matches UsesUntilRateAppPrompt next to it. I keep the values as they are and do not add obsolete aliases. These are internal members, so keeping both names would only prolong the confusion.

Because the interface changes, every implementation has to change with it. That includes this configuration and the dev one, and probably others that still need a look. Callers need updating too: the survey manager that builds the form parameters, the Android activity that sets TimeUntilPrompt, and the survey test. The existing test asserting that the posted value lands under the entry key should keep passing under the new name. A successful build is the main check that no reference is missed.